The method that switches the Wi-Fi radio on is hard to read because its local names come from unrelated code. The struct holding the desired radio state is called bridgeBss, its size is bridgeBssSize, and the unmanaged buffer is NewBridgeBssId. Nothing here has to do with a BSS or a BSSID, so a reader can easily think the method does something it doesn't. The region header above the constructor is also misspelled "Methoids". I want the names to say what they actually hold and the typo fixed, with no change in behaviour.

Right now the radio-on routine builds a NativeWiFi.WLAN_PHY_RADIO_STATE and sets only dot11SoftwareRadioState to dot11_radio_state_on. It measures the struct with Marshal.SizeOf, copies it into memory from Marshal.AllocHGlobal, and passes the size and pointer to WlanSetInterface with wlan_intf_opcode_radio_state. The finally block frees the buffer whenever the pointer is non-zero. The logic is fine. The trouble is the names: bridgeBss, bridgeBssSize and NewBridgeBssId point to a bridge or BSSID concept that this code never touches. The capitalised NewBridgeBssId also doesn't match the local-variable casing used elsewhere.

My plan is a plain rename in this one method. The struct becomes radioState, its size radioStateSize, and the unmanaged pointer radioStatePtr. I'm keeping "Ptr" on the last one so the managed struct and its native copy can't be confused, since both appear in the StructureToPtr call. I thought about also cleaning up the surrounding comments or changing how the result is reported. The existing comments already describe the behaviour accurately, including that the result is only logged. Changing the return value would alter the method's contract, and that belongs in its own change. While I'm in the file I'll fix the "Methoids" region header to "Methods".

The risky part is the finally block. The null check and the FreeHGlobal call must both use the renamed pointer. The pointer still has to start at IntPtr.Zero before the try, so an early exit before allocation skips the free. The size passed to WlanSetInterface must still be the same value used for AllocHGlobal. All of these names are locals, so no callers are affected. A rebuild should confirm nothing else referred to them, and the region rename has no effect on compiled code.

Behaviour should stay exactly the same, so no new test logic is needed. If there's a test or manual check for turning the radio on, it should still pass. It should confirm that WlanSetInterface gets a buffer of Marshal.SizeOf(WLAN_PHY_RADIO_STATE) bytes with the software state set to on. It should also confirm the buffer is freed on both the success path and the exception path.